The admin daily totals (Stat_WLT_Adm_Dept_Daily) pick up stray rows. A transaction whose type has no admin column, such as the receiving leg of a transfer, still reaches the admin update, finds no matching column, and inserts a fresh row for the same currency and day. Only deposits, withdrawals and internal transfers should count toward admin totals; everything else should leave them untouched.

Right now the daily stats code normalises the date to 23:55:55 and sets Curr to an empty string. It then always runs the admin block. That block reads Deposit, Withdraw and Internal for the currency and timestamp. Amount and Condition are filled only when a row exists and oStat.oTransType matches one of those three columns. An empty Condition means insert. So any other type falls through with an empty Condition and inserts a new row even when the day's row already exists. That splits the totals for one currency and day across several rows.

I could add another branch inside the Condition logic, but the problem is simpler than that: these types never belong in the admin tables. So I'll wrap both admin blocks, the Stat_WLT_Adm_Dept_Daily work and the following block that ends with oUpdDBWallet.ExecuteNonQuery, in one check for DEPOSIT, WITHDRAW or INTERNAL. I'll also take Curr from the account's entry in ht_User_Account_Info before the check, so it holds a real currency however the guard goes. I should still check where Curr was set before and whether later code already relies on it. The per-account running totals that follow must still run for every type. I'll shorten the Condition comment to match the new behaviour.

A test should send an internal transfer and confirm there is one admin daily row per currency and day. It should check that the receiving leg adds no row and changes no Deposit, Withdraw or Internal total. It should also confirm that the receiving account's own totals still update.